The snapshot auto-mount code works, but parts of it are hard to read. Loop variables named `sss`, `sssName` and `ss`, and a transport variable named `trt`, say nothing about what they hold. A cast on the retention count adds clutter for no clear reason. Other code in the project already uses descriptive, type-prefixed names. I want these spots in the mount logic to read the same way. Behaviour must not change: the same snapshots are picked, the same transport and authgroup are used, and the same messages are logged.

The mount routine first rebuilds `autoMountSnapList`. It walks `autoMountedSnapNames`, and for each name it scans `mountedSnapList` for a snapshot whose `SnapshotName` compares equal. It adds the first match and then breaks, so each recorded name adds at most one entry. Later it takes `Math.Min` of the policy's `RetentionCount` and `sortedSnapList.Count`, and copies that many leading entries into `finalAssociatedSnapList`. In `ServiceMount`, `API.SelectAuthGroupForSnapshotMount` fills an authgroup and a transport through out parameters. Those values are logged and passed to the mount call. The logic is sound. What is wrong is the names. `sss` and `sssName` sit next to each other and are easy to mix up. `ss` reads like another snapshot rather than an index. `trt` does not say it is an enum value.

I will rename the variables in the style used elsewhere: `strRecordedName` and `siMounted` for the nested loops, `iSnap` for the index, and `eTransport` for the transport. I could add comments or pull the matching loop out into a helper instead. But the comments around these blocks already explain the intent, and a helper would change structure in a cleanup pass. A pure rename keeps the risk close to zero. The same rename has to reach the log line and the argument passed to the mount call, so nothing still refers to `trt`.

I also want to drop the `(int)` cast on `pPolicy.RetentionCount` inside `Math.Min`. The result is assigned to an int and the other argument is an int count. So `RetentionCount` is probably already an int, and the cast does nothing. I still need to confirm its declared type. If it were unsigned, removing the cast would change which overload is chosen and stop the assignment from compiling. The same kind of redundant cast on an int loop index is being removed in the upgrade service in the same pass.

The edge cases have to behave exactly as before. With names A and B recorded but only B mounted, the list is still just [B]. The `break` still stops after the first match. A `RetentionCount` of 0 still selects nothing. When there are fewer candidates than the retention count, `Math.Min` still keeps `iSnap` in range. A failed authgroup lookup still returns `FailedToFindAuthGroupsForMG` before any mount is tried.

No test should need to change. The existing mount-selection behaviour is the check: the same snapshots are chosen for a given set of recorded names and a given retention count, and the same transport reaches the mount call. A clean build also confirms that the renamed variables and the uncast `RetentionCount` still compile.